Moving a task together with its subtree to another project drops predecessor links between tasks that are all moving. Dependencies inside the moved group get lost even though both ends end up in the target project. Only links back to tasks left behind should be removed.

In the loop over tasksToMove in ToDoView, each task gets its Project set to targetProject and then loses every predecessor whose Project is not targetProject. The loop works task by task. When a task's predecessor is a sibling or child that is also moving but has not been handled yet, that predecessor still points at the old project, so the link is dropped. The result depends on iteration order, which is clearly wrong. I'm keeping a predecessor if it is in the target project or if tasksToMove contains it. I'm not reordering the loop or reassigning all projects first, because that would change the flow around ClearInvalidBudgetReferences and the Tasks.Contains guard. TaskView has the same RemoveAll over movedTasks and needs the same exemption. On its declined path, where movedTasks is set empty, the exemption then covers nothing.

A test should move a parent whose child has a predecessor among the other moving tasks, processed in an order where the predecessor comes later. It should check that the link survives, and that a predecessor left in the source project is still removed.